On an FLM430 device with ten or more inputs, the feedback input settings in the device dialog get attached to the wrong inputs. The port numbers of the sibling input nodes are put in alphabetical order, so port "10" comes before "9". As a result, input number N is paired with the wrong port, both when the dialog saves and when it reloads. A checked box can then end up linked to another port's node, or show that port's operating mode and resistor. Each input number should map to its port in true numeric order, the same way in both directions.

Right now, OnApply and the method that fills the dialog each build an array of port strings from the Flm430Input children of the parent node. Both sort the values with a plain OrderBy on the string. The input number taken from a checkbox name is then used to look up that array, with inputNumber - 1 as the index. OnApply uses the lookup to create the children. The load side uses it to find the saved feedback input by MatchesProperty on the port. The existing comment already admits that both orders agree only while the ordinal string order matches the numeric one, and that "10" sorts before "9". It also points out that UpdateControlAppearance sorts the ports as integers, so the three code paths can disagree once a port reaches 10.

The fix is to order the nodes themselves by GetPropertyValueAsInteger(Port), and only then project to the string value with GetPropertyValue. I keep the array as strings because the load path compares against it with MatchesProperty, which probably works on the raw property value. Converting the whole array to integers would force changes in that comparison and in however OnApply writes the port onto the new child. Sorting on the integer and projecting afterwards leaves every downstream use unchanged. It also removes the pointless Select(x => x) that was there before.

Both places have to change together. The mapping only works if save and load use the same order, and the comment on the load side says exactly that. That comment now needs to say "integer sort" instead of "string sort", and the one in OnApply should describe the match with UpdateControlAppearance rather than the old mismatch. I should still check that GetPropertyValueAsInteger behaves sensibly if a port value is missing or not numeric. Configurations that were saved under the old string order would map differently after this fix, so that is worth noting.

A test should build a parent with Flm430Input children whose ports include 9 and 10 (and ideally values such as 2, 10, 11). It should check the boxes for specific input numbers, apply, and assert that each created child carries the numerically correct port. It should then reload the dialog and assert that the same checkboxes come back checked with the matching operating mode and resistor selections.